Calling a request method that runs CheckConnect before ConnectIS has ever been called throws a null reference exception, because the connection object does not exist yet. Such calls should not crash. With nothing to reconnect, the request should simply fail to send.

CheckConnect currently calls ReConnectIS when networkStatus is NETSTATUS_DISCONNECTED or when connection.Connected is false. The summary comment states the precondition that connection must already exist. If the status is not DISCONNECTED, the second operand dereferences connection. Before ConnectIS has created it, that throws. Whether ConnectIS is the only place that creates connection, and what networkStatus starts as, still needs a look. If the status starts as DISCONNECTED, the current code would call ReConnectIS with no connection, and it is unclear what that does.

I'll guard the whole condition on connection being non-null. A null connection then skips the reconnect entirely, and the request goes on to fail at send time. That fits, because there is nothing to reconnect to. I prefer this over guarding only the Connected read, which would still trigger ReConnectIS with no prior connection.

The summary comment needs rewording to drop the precondition. A test should call a request method with no prior ConnectIS and check two things: no exception escapes CheckConnect, and ReConnectIS is not invoked. It should also confirm that a disconnected or non-connected existing connection still triggers a reconnect.